Two screens in the business UI need fixing, and tests should guard both. When a product such as a mat is edited in the product list and saved, the edits never reach the local database: reload the product and the old description and width come back. The save-asset dialog joins folder and file names with hard-coded backslashes, so on a system with another path separator the file name it returns does not match the folder picked in the repository tree. Saving should persist product edits, including the existing SKU, and the dialog should return a proper path to the chosen folder.

The product editing panel in the business UI does not override SaveRecord. So when frmEditBase's edit button switches back from editing to saving, nothing copies the text boxes into the current TProductRec or writes it anywhere. The form leaves edit mode, but the database and the cache still hold the old values. I'll give the panel a SaveRecord that takes CurRec as a TProductRec and copies SKU, description, location, width and height from their text boxes. Width and height go through Framework.ToFloat. Then it calls ProductGlobals.SaveLocalProduct and returns DBError if that fails. After a successful save it calls ReloadCurrentProduct so the list's cache item reflects the edit. If CurRec is not a product there is nothing to write, so it returns Success and leaves the form alone.

The SKU needs care. SaveRecord writes txtSKU.Text back into PrimarySKU, so a product whose SKU never reached the text box would lose its SKU on save. The test therefore edits only the description and width, and then checks that PrimarySKU still reads "C-1".

In frmSaveAsset, AssetFileName joins lblSavePath.Text, a literal backslash and the file name. The constructor builds the suggested folder the same way, appending "CutArt\", "Mats\" and similar. That only works on Windows. Elsewhere the result has a stray backslash in the name, and Path.GetDirectoryName on it does not give the folder the repository tree knows. I'll switch every one of these joins to Path.Combine rather than swapping in Path.DirectorySeparatorChar. Path.Combine also copes with whether or not the label or repository path ends in a separator, and the repository path in the test deliberately does. The getter still reads from the label text, as its comment says, so the label must follow the tree selection.

That file imports Torriro.Common.Core.Types as a namespace. Types is probably a class, so that line becomes a using static. The sort code in the product panel also refers to ProductSortBy.Sku and ProductSortBy.VendorName, and it should use the enum's SKU and Vendor names. That is probably needed just to build, and I should check nothing else still uses the old names.

The first test sets up a repository folder containing "CutArt/Old" and "Mats" and saves a RepositoryRec for it. It opens the dialog on a start file in Old and checks two things: the tree preselects the "Old" node, and AssetFileName equals the start path unchanged. It then selects the root-level "Mats" node and clicks btnSave. It checks that the result is OK, that the file name moves into Mats, and that the asset type stays CutArt. Clicking goes through a small helper that calls NotifyDefault(true) before PerformClick, because PerformClick can probably ignore a button that is not yet ready to act.

The second test saves a vendor and a mat locally and builds a TMatList whose cache holds that mat. It hosts ucEditProducts in frmEditBase and selects the first row. The form has its own btnEdit and the panel may have one too, so the test takes the form's button by excluding controls the panel contains. It presses edit, changes txtDesc and txtWidth, and presses the button again. It asserts that editing ended, that the local database holds "Antique white" and width 30 with SKU "C-1" intact, and that the cache item also shows the new description.